The shared transfer base class is very hard to read and maintain. Many of its constants, fields and helper methods have one- to three-letter names that say nothing about what they hold or do: the resume-range flag, the download temp file, the raw request and response buffers, the progress mode, the transfer limit, several error codes and query parameter names. Subclasses for the various storage services use these members too, so the same problem spreads to them. I want every such member to carry a descriptive name, with no change at all to runtime behaviour, configuration property names or wire output.

The base class already works correctly. It keeps state such as the caller's DownloadTempFile, the TempPath, the RawRequest and RawResponse text, the TransferredDataLimit and the ProgressAbsolute setting in members named foy, fpj, l, fph, foz and fpf. The flag that makes a Range header count as "not a resume" is called ghg. Helpers are called II, EG, IF, T, r and xK. Public constants such as S ("file"), wI ("restype"), wH ("prefix"), wv, wu, wp, i, W and n hold fixed strings and codes. A reader can only learn what any of these mean by finding where they are set and read. The configuration switch already makes that mapping explicit, because each named property reads or writes exactly one of these members. So I can take the names straight from there: downloadTempFile, tempPath, rawRequest, rawResponse, transferredDataLimit, progressAbsolute.

For the rest I name each member by what its body does. II(bool) arms or disarms SetTransferLimit with the configured limit, so it becomes EnableTransferLimit. EG deletes the local file when ProgressTrackers[1].Total is zero, so it becomes DeleteLocalFileIfEmpty. IF resets progress and enters the receive state, so it becomes EnterReceiveProgress. T and r add a response header only when a condition holds, and xK adds one only when the value is non-empty. They become AddResponseIntHeaderIf, AddResponseHeaderIf and AddResponseHeaderIfSet. ghg becomes ignoreRangeForResume, because the download path uses it to decide whether a Range not starting at "0-" means a resume.

I am renaming in place rather than adding descriptive aliases beside the old names. The class already has alias pairs such as ww = PathName, A = IsFolderError and TypeName = wB. More pairs would only double the surface. Where an alias already exists I leave it, because callers elsewhere may still depend on it. The cost of a straight rename is that every subclass using these members has to change with it. The blob class sets ghg to true in its reset. The file-share class uses S, wI, wH and xK when it builds queries and signs SAS tokens. Several classes throw with TransferBase.s for an invalid index, and that constant should get a descriptive name as well. I still need a search across the project for every other reference.

The constants are public, so outside code that refers to them by the old short names will stop compiling. Their values stay exactly as they are: "file", "restype", 601, 608, int.MaxValue. Anything serialized or sent over the wire is therefore unaffected. I also have to check that none of the new constant names collides with, or quietly hides, a member of the base class. ProtocolError already needs the new modifier for that reason, and ServerError or AlreadyExistsError could run into the same thing. Some comments still refer to the short forms, such as "EG handles", "EI clears it" and "unless fps". Those need a separate look so the prose does not point at names that no longer exist.

None of the conditions change. The overwrite refusal, the resume detection through StartByte or a non-"0-" Range, the rule that an encrypted resume needs a temp file, and the progress arithmetic all keep their current logic. Only the identifiers in them differ.

For tests, a full build of every subclass is the first check. Beyond that, configuration round-trips for DownloadTempFile, TempPath, TransferredDataLimit, ProgressAbsolute, RawRequest and RawResponse should return what was set. A resumed download with a Range should behave as it does now, both with the flag on and with it off, and an encrypted resume without a temp file should still throw error 610. A generated SAS URL and a directory listing query should produce byte-identical output to what they produce now.